The local time offset text from `DateTimeHelper.GetLocalTimeOffset` comes out wrong. A two-hour offset reads "++02:00", and a zero offset reads just "+". Users should see a readable label: "UTC" followed by the signed offset, or plain "UTC" when there is no offset. Negative offsets and fractional-hour offsets must also format correctly.

Today `GetLocalTimeOffset` sets a leading `sign` of "+" whenever an offset is present. When the offset is zero it returns that `sign` alone, which gives a bare "+". For a non-zero offset the rest of the method probably appends a formatted value that already carries its own sign, and that is where the doubled "++02:00" comes from. The current test asserts exactly these broken strings, so it locks the bug in place rather than catching it. I plan to keep the existing structure and change only the prefix from "+" to "UTC". The zero case then returns "UTC", and the non-zero case becomes "UTC" plus the signed offset. The null case still returns an empty string.

I'll replace the test expectations. A half-hour case such as 5:30 should give "UTC+05:30", a negative case such as -3 hours should give "UTC-03:00", and zero should give "UTC". Together these pin down the minutes, the sign handling and the zero branch. I still need to check which callers depend on the old "+" form.